Grid list queries for carrier types (and other DAOs with the same pattern) fail or misbehave when the UI sends an empty sort expression instead of none. An empty sort should fall back to the default ordering by ID, the same way a missing sort does, so paging stays stable.

Right now TmtCarrierTypesDao.GetList checks only SortExpression IsNot Nothing. An empty string passes that check and is handed to the dynamic q.OrderBy(SortExpression). An empty sort string probably is not a valid ordering, so it probably throws, and in any case the query ends up without the CRT_ID default. Any caller that posts an empty sort value lands in this branch. The fix is to treat null and empty the same with String.IsNullOrEmpty. I flip the If so the default ordering comes first, which reads naturally. A whitespace-only string would still go to the dynamic OrderBy. I leave that as it is for now.

The same guard appears across many DAOs: brands, inbound works, item categories, quality states, and the restriction and rules DAOs. The rules and restriction DAOs use the If … Then OrderBy(qry, …) form, so I apply the same check there too. A test should call GetList with Nothing and with "" and expect both to return rows ordered by CRT_ID, with Skip and Take still applied.